The big robbery slot has no test for its bonus game. Three or more keys on the reels start it: the player opens vaults, then tries keys in a code lock, then runs through one of the doors. Nothing checks that this chain works, that the lock is reached after the vault money, or that the menu bar's win matches the game's total win. I want a test that plays this bonus from start to finish. The bonus tests should also share the cheap one-line setup for spins that hunt for a bonus.

Today `Open(slot)` opens the online slot and sets `Session.LifeBet` from the server's classic bonus life bet, and nothing more. The pirate test then drops to one line from nine by itself, with `SlotTests.Press("LinesMessage", 1)` and an assert on `Lines`, so its spins stay cheap until both of its games are won. A big robbery test would need the same setup, and so would most bonus hunts. I'll move that step into `Open` behind a `oneLine` parameter that defaults to true. The pirate test then drops its own copy.

One caller can't take the default. The alcatraz test presses `BetMessage` once and asserts that `TotalBet` reaches the life bet, because only then do the shovel and the spare life show up. If I cut the lines to one first, the total bet probably falls below the life bet and that assert breaks. So that test calls `Open("alcatraz", false)`. I'd rather keep an opt-out than make every other test repeat the line press, since cheap spins are the common case.

For the new test I'll use the words the big robbery slot's host side accepts. `pick 1` to `pick 5` open a vault. `door 1` to `door 3` try a key while the lock part (`Door`) is active, and `door 1` or `door 2` pick a way at `Door2`. `ok` presses the button on whichever end or win screen is showing. I'll look up the seven end and win screens under `Safe`, `Door` and `Door2` from the bonus game's transform. The word function checks three things in order: a screen first, then the door parts, then the vaults. It returns null while `GameState.BonusGame.StartDoorGame` is true, and I think `PlayToTheDoorGame` takes null to mean keep spinning. I still need to check that. The word index cycles picks with `i % 5` and keys with `i % 3`. At `Door2`, a `door 3` probably falls outside the two ways and taps nothing, so the next index has to carry on. The helper's loop has to get past such a word without stalling.

The callback records at each answer whether the safe, the lock or the second door was active. The test then asserts that "door" was one of the stages, which proves the vaults led on to the lock. Up to and including the first answer flagged `Door`, exactly three answers must have a positive score: the three vaults' money, with the key in the third, opens the lock. As in the alcatraz check, the menu bar's `Win` must equal `TotalWinScore` to six places. That catches any bonus money that goes missing from the bar.

I won't pin down which door wins or which end screen appears, because that depends on the server's answers. The test only fixes the order of the stages, the count of vaults before the lock, and the win total.